When a writ is distributed and the officer type has a pending compensation credit, the credit's officer is chosen, but the distribution is never actually recorded. The writ does not get the officer, no distribution row or case-progress entry is written, and the credit stays unused, so it keeps winning on later writs. Distribution through a compensation credit should be saved exactly like a rotation distribution: officer on the writ, a distribution row flagged as compensation, a progress entry naming the officer, and the credit consumed. A regression test should cover this.

In the distribution routine, a pending compensation credit takes priority over rotation. When one exists, the first credit returned wins. The code sets `distribuicao.Cod_oficial` from it, sets `Compensacao = true` and `Seq_credito = com.Seq_dc`, calls `SalvarLog`, and returns true. The existing comment says outright that this path only records the round on the object. The rotation path, by contrast, goes on to save the result. So on the compensation path, `GravarDistribuicao` never runs. That means no distribution date or officer on the writ, no `Distribuicoes_oj` row, and no Andamento entry. The credit's `Utilizado` is never touched, so the same credit will keep being picked.

The fix is to call `GravarDistribuicao(distribuicao)` on the compensation path too. That is not enough by itself, for two reasons. First, the progress entry text uses the officer's name, and rotation presumably fills `NomeOficialJustica` while this path does not. I'll look the name up from `BizMandado.GetConcorrentes(distribuicao, vlrodada)` filtered by the chosen officer code. That keeps the name coming from the same source that lists eligible officers, rather than adding a separate query. Second, the credit has to be marked used.

I could flip `Utilizado` right in the compensation branch. I prefer doing it inside `GravarDistribuicao`, in the block that already sets `nDistribuicao.Compensacao` and `Seq_credito`. That way the credit is consumed in the same `SubmitChanges` as the distribution row and the progress entry. If saving fails, the error is shown and the credit is not left consumed without a distribution, or the reverse. The doc comment on `GravarDistribuicao` should say it now marks a used credit. The comment in the compensation branch should also be updated so it no longer claims the path only records the round.

Edge cases: if the credit's officer does not appear among the concurrents, the name lookup yields null and the progress text would lack a name. That is worth a look, but it is not what I am fixing here. The credit lookup by `Seq_dc` inside the save is expected to find the row that was just read, and any exception there falls into the existing catch that shows errors to the user.

The test should build a type with two active officers in `Grupos_de_oficiais`, plus one unused credit for the second officer that matches the writ's keys. The writ itself should have `Cod_tipo_oficial` 990607 and no plantão. After selecting that row and clicking "Distribuir", it should check four things. The only message is "1 mandado(s) distribuído(s).". `Mandados.Cod_oficial_justica` is the credit's officer, not the first in the group. Exactly one `Distribuicoes_oj` row for the writ has `Compensacao = 1` and joins through `Seq_credito` to a credit with `Utilizado = 1`. An Andamento entry starts with "Distribuído para Oficial: Oficial do crédito, ". Cleanup must remove all inserted rows before and after the run.